The Monster class hard-codes the cell size of 55 in two places: once when computing the tween target for a move and once when rounding its on-screen position back to board cells. If the board's tile dimensions change or differ between width and height, monsters drift off the grid. Monster movement and cell tracking should follow the board's actual tile width and height.

Right now, when a monster moves, the target position is the current world position plus the offset scaled by 55/100 on both axes, with y negated because board rows grow downward. While the tween runs, the per-frame check divides the RectTransform's localPosition by 55 and rounds, so the logical position flips halfway between cells. Both places assume square 55-unit tiles. The board dimensions should live with TileRegion, so I'll use TileRegion.TILE_WIDTH for x and TileRegion.TILE_HEIGHT for y in both spots. That keeps the tween target and the rounding back to cells in agreement, and it handles non-square tiles. I could add a local constant instead, but that would just move the duplication.

I need to confirm that TileRegion exposes these as numeric constants. If they are ints, pos.x * TILE_WIDTH / 100 is still float math because pos.x is a float. I also need to check that they equal 55 today so behavior doesn't change. The comment above the move still says 55 and 0.55 world units, and it probably needs rewording. A test should move a monster by (1,1) and check that it lands one tile right and one tile down, and that the tracked position updates at the halfway point.